Two things are wrong in the download-and-extract helper. The estimated download speed, and so the time-remaining figure, goes wrong after the first few seconds because it is not based on recent progress. Extracting an archive entry that is legitimately zero bytes long always fails with "The extracted file is empty." Both should behave correctly.

The speed calculation divides totalRead by timer.Elapsed.TotalSeconds. Once timer passes 3.0 seconds it is restarted, but totalRead still counts every byte since the start. Right after each restart the elapsed time is tiny while the byte count is the whole download, so the speed spikes and the remaining-time estimate collapses toward zero. I'll add windowStartBytes, set it to totalRead whenever the timer restarts, and divide only the bytes read since then by the elapsed time. That makes the measurement a true rolling window, which is what the restart was meant to give. The existing speed > 0 guard already handles a window with no new bytes. Just after a restart the divisor is still very small, so readings may be noisy for a moment.

For extraction, the check after extractStream.Flush(true) throws whenever the output length is 0, even when entry.Length is also 0. I'll only throw when the output is empty and the entry is not. Tests should cover a zero-length entry extracting without error, a non-empty entry that produces empty output still throwing, and the speed value staying steady across a window restart.